The property setters in the barcode class that store lengths (bar height, bar width, element, quiet zone, character gap, character size) decide whether to truncate to whole pixels by casting the unit enum to int before comparing. The unit conversion helpers in a related file also wrap expressions that are already double in redundant casts. This noise makes the code harder to read and review. It should read plainly, with identical behaviour.

Each length setter checks whether the current unit is pixels with `(int)unit == (int)Unit.Pixel`. If so, it stores the value truncated to an int, so 2.9 px becomes 2, as the comment says. Casting both sides of an enum comparison to int changes nothing, because C# compares enum values of the same type directly by their underlying value. I'll write `unit == Unit.Pixel` in all six setters: barHeight, barWidth, element, quiet, charGap and charSize. The early returns that set errorNo for bad input stay as they are, and so does the `(int)value` truncation. That truncation is real behaviour. Changing it is outside this cleanup.

The conversion helpers in the other file need the same treatment. Expressions like `(double)(value * 72 / resolution)` already produce a double, since value is used as a double there, so the outer cast does nothing. The `(int)(... + 0.51)` rounding into pixels is a real conversion and must stay. One thing still needs a look: that `unit` really is typed as the Unit enum and not an int field, or the new comparison won't compile. A test should pin that setting 2.9 in pixel units stores 2, and that points, millimetres and inches round-trip with the same results as before.